The print form's symbol-prefix checks use a bare `Left` call. Inside this form class, that name probably resolves to the control's `Left` position property rather than the string function, so the code does not build or does not behave as intended. The `*`/`@` stripping and the blanking of `*` cells in the `Hyo3Kekka` tables need to work reliably again.

When `FugoPrn1Chk` or `FugoPrn2Chk` is 0, the printing code removes a leading "*" or "@" from `W`. It also blanks a cell of `Hyo3Kekka1` or `Hyo3Kekka2` when the cell's text starts with "*". All of these checks call `Left(x, 1)`. `insatu` is probably a form, so it inherits an Integer `Left` property, and member lookup picks that before the module-level function from Microsoft.VisualBasic. The call then means nothing sensible, and the same goes for `Right`. I will fully qualify the call as `Strings.Left`. I prefer this to rewriting with `Substring` or `StartsWith` because `Strings.Left` returns "" for empty or Nothing strings instead of throwing, so behaviour for blank cells stays the same. `Mid` has no clash, so it can stay as it is.

The other partial files of `insatu`, and `kankyo`, use bare `Left` and `Right` the same way and need the same qualification. The rest of the project still needs a look. Tests should cover:
- "*ABC" with `FugoPrn1Chk` 0 prints "ABC", and with 1 it keeps the "*".
- "@X" is handled the same way under `FugoPrn2Chk`.
- An empty `W` passes through as "".
- Table cells starting with "*" come out blank.